The BacnetObjectType enum only has its long member names such as Analoginputobject and Deviceobject. Framework and test code written with the shorter standard type names (AnalogInput, Device, File, MultiStateValue, and so on) does not compile. Those names should work and mean the same values.

Right now the enum lists the standard object types under names like Analoginputobject, Binaryoutputobject, Fileobject, Scheduleobject and Multistatevalueobject, followed by vendor entries such as AP, BP and PlantObject. Code that refers to BacnetObjectType.AnalogInput or BacnetObjectType.Device has nothing to bind to. Some sibling code is being moved onto the existing names, for example Fileobject and Deviceobject. Other callers probably still use the short forms, and I'd rather not rename every use or the existing members, which serialized values or other callers may rely on.

So I'll add aliases that are each assigned to the matching existing member. That keeps the numeric values identical by construction. The catch is that Enum.ToString and Enum.GetName on an aliased value may return either name. Anything that formats or parses by name still needs a look. A test should check that each alias equals its long-named member and that round-tripping through the underlying value still works.